Several view models in the Windows components project look up their localized strings through a bare `Resources` name. That name no longer reliably points at the components project's own string resources, so the project fails to compile or risks binding to the wrong resource class. Affected texts include the "no type exclusion" text, the default name for a new code attribute, and the tooltip for an empty or duplicate name. Every one of these lookups should clearly resolve to the components project's own resources, and users should see exactly the same texts as before.

In the coding view model, several spots read strings through the bare name `Resources`. The getter that describes the type exclusion returns `Resources.NoTypeExclusion` when there is no classification, when the classification has no rules, and when there is no `CodeKindFilter`. Adding an attribute builds its default name from `Resources.NewObjectinCodeManager_Attribute` through `NumberedNameBuilder.AppendNumberIfNameExits`. The attribute name validation returns `Resources.ToolTip_Field_Name_Is_Empty_Or_Already_Exists` for a blank name or a trimmed, culture-aware duplicate. The bare name probably relies on a using for `Alrinor.Sprout.Windows.Components.Properties`. Once another imported namespace also offers a `Resources`, the reference becomes ambiguous or binds to the wrong class. The same pattern appears in the code table, layer, geoid, flyout and context menu code, so this is a project-wide cleanup.

I will write `Properties.Resources` at each use. The file sits under `Alrinor.Sprout.Windows.Components`, so `Properties` resolves through the enclosing namespace and no new using is needed. A using alias such as `Resources = ...Properties.Resources` would also work. Removing the clashing using would work too, but that namespace may be needed for other types. Qualifying each use matches how the sibling files are being fixed and reads the same everywhere. One thing I still need to check: if this class, or a base class, has a member called `Properties`, then `Properties.Resources` would bind to that member. In that case I would have to fully qualify the namespace instead.

The resource keys and the logic stay exactly as they are, so behaviour should not change. Tests should confirm three things. The exclusion text is still `NoTypeExclusion` in its three fallback cases. A new attribute gets the default attribute name, with a number added when that name is taken. A blank or duplicate attribute name still gets the tooltip text, and a unique name gets null.